The main form's layout buttons and full-screen button have no automated coverage. A regression could silently break switching the main monitor between grids, break the full-screen toggle of the video panel, or leave a freshly chosen grid without live video. I want a UI test that exercises these buttons end to end, so that such breakage is caught before users see it.

The existing UI tests in this class drive the real main form through the app fixture, using `app.OnUi` for UI-thread access and `app.Field<Button>` for named controls, and they check effects such as door output lines. Nothing yet covers the layout buttons named after view templates (like "VT3x3" and "VT2x2") or the "FullScreen" button. I will add one test. It clicks a layout button and asserts that `VM.instance.GetMonitorList[0]` reports a `CurrentViewList.Template.Name` equal to the button's name. It then records the size of `mainVideoPanel`, clicks FullScreen and expects the size to change, and clicks FullScreen again and expects the original size back. That pins the toggle's round trip without tying the test to exact screen dimensions, which vary between machines.

Finally the test switches back to VT2x2 and asserts that the template changed again. Rebuilding the grid should not leave the PTZ camera dark, so I wait with `MainFormFixture.WaitUntil` until some view whose connection is the PTZ camera has a player returning a picture. Video arrives asynchronously, so this has to be a wait, not an immediate assert. Null-conditional access covers cells that have no connection or player yet.